There is no automated check that a track added through an item's Contents field actually gets saved with the item. A user opens a music item, adds a track, gives it a title, and clicks Save and Close. The track should then be stored in the database under that item. A regression here would lose user data without any warning.

The existing B-series item tests already drive dialogs through DialogDriver, using helpers such as ItemTests.NewItem, ShowField, Type, Click, ClickCommand, DoubleClickRow and AssertAnswered. B24 and its neighbours check what the grid shows. None of them checks what ends up persisted in the contents list after a nested track dialog is confirmed. I want a test that walks the full path: create a MUSIC item, refresh the list, double-click its row, press the addButton inside the Contents field, type a title into titleTextBox in the track dialog and press OKButton, then use the SaveAndClose command.

The save seems to raise a confirmation prompt, probably about saving or closing, so the driver ends by replying Yes. AssertAnswered then confirms that every scripted step was actually used. I check the outcome directly against storage rather than through the UI. I open a fresh CollectionItemContentList for the item id with Media.MediaTypes.MUSIC, and assert exactly one row whose Title is "Acknowledgement". That pins both the count, so there are no duplicates or dropped rows, and the saved field value. No production code is touched.